Each enemy test builds its scene object by hand: it adds the Animator, body and collider, then fills every inspector field one at a time (camera, gun, shot and UFO prefabs, sound sources). Only quanyecha has a shared helper, and it is tied to that one script. This makes it slow to cover the remaining enemies, shots and items, and each test can end up wired a little differently from the scene. I want one general way to create any script on a standard object, wired the way the scene would wire it, and the boss and music tests should use it too.

Today the boss test uses Levels.Make("boss", "enemy", 3, 0) and then adds the Animator, BoxCollider2D and Boss by hand. It sets camera, c and hp, makes a child "gun" at (-0.1, 0.2), creates prefabs tagged "boss shot" and "UFO", and adds two AudioSources for deathVoice and baozha. The music test calls Quanyecha(camera.transform, 3), which builds a quanyecha with a death prefab tagged "effect" and death_ set to its own transform. I plan to replace that helper in EngineTest with a generic Spawn<T> that gives the object the same standard parts, including one AudioSource. It then walks T's public fields and fills only the null ones. A Transform whose name starts with "camera" gets the MainCamera-tagged object, any other Transform gets the object's own, an AudioSource gets the shared one, and a GameObject gets a new prefab with a Rigidbody2D, tagged "Type.field". The alternative is a helper per enemy, like Quanyecha, but that scales badly across every enemy the new tests cover.

This rule has consequences for the boss test. Boss.ufo is a GameObject field, so it gets a prefab too. The test has to set it back to null, or "U" would treat a UFO as already alive. The gun becomes the boss's own transform rather than an offset child, so the 0.4 x position check no longer holds. I'll reduce it to checking that exactly one "Boss.bullet" exists. The UFO checks move to the "Boss.UFO" tag. c is not a Transform or AudioSource, so it is still set by hand.

Spawn looks up the MainCamera tag. I still need to check that the VirusTests setup creates an object tagged that way before these tests run. The tests should still pin the behaviour: no hurt and no animation far from the camera, waking near it, one shot per gun_, a single UFO until it is destroyed, and the final death freeing the camera and border.